Several combat behaviours look wrong in play. A peon shooter passing near the player keeps flying straight instead of turning to ram the ship. A short yellow angled beam seems to hurt things far beyond the short length it draws on screen. A beam's end cap is not rotated the way its flares are. Enemies should steer at the ship, and beams should hurt and look as drawn.

The collision and visual problems are probably caused by the beam classes using the same values for every kind of beam rather than each beam's own length and angle. For example, a short beam may collide over a full-length area, or its cap may be built without the rotation that its flares get. The peon shooter probably never updates its angle towards the player. I intend to fix each behaviour in the enemy and beam code. However, I want one gameplay test that pins down all three behaviours, so that they cannot drift apart again.

The test runs inside GameThread. It adds an EnemyPeonShooter offset 300 in y from the ship with an angle of 0. After holding for 30 frames, it checks that the angle has dropped below -0.2. Next, it builds a BeamYellowShortAngle on a peon at (100, 300), turns the beam on and updates it for 60 frames. It then expects a collision with a peon at x 160 and no collision with one at x 600. Finally, it reads the private beam_caps and animation fields through the Get helper. It compares the first cap's rotation with the rotation of a flare from spawn_flare, so that the cap and the flares must agree.